BattlePanel carries explicit casts that add nothing: an int cast on an item's EffectValue when it is compared to the battle-kind target, and a GameObject cast on the result of Instantiate. These casts clutter the code and obscure the real types. I want them dropped with no change in behaviour, in line with similar cleanups across the other panels.

In BattlePanel the annihilation-item lookup compares `(int)f.EffectValue == target`. The cast appears to be a leftover from when EffectValue had a different type. In the other panels EffectValue is now passed straight to int-based hair-colour setters and comparisons, and Ids are subtracted to produce int comparison results. That suggests EffectValue is probably an int already. If so, the cast does nothing and can go, and the comparison gives the same result. The status cell creation casts the result of `Instantiate(StatusCellTemplate)` to GameObject. That is only needed with the untyped Instantiate. Since StatusCellTemplate is a GameObject, the generic overload returns a GameObject directly, so the cast is noise.

I could leave both casts as harmless, but they mislead readers about the types. The same cleanup is happening in AbstractListPanel, CharacterSlotProfilePanel, ItemFusionListPanel, GuideListPanel and BattleCamera, so doing it everywhere keeps the style consistent. I still need to check that StatusCellTemplate is declared as GameObject and that EffectValue is an integer type, so the code compiles without the casts. No behaviour should change. A quick check should confirm that annihilation items still match their battle kind and that status cells still spawn under StatusCellsParent.